Two argument-splitting spots treat any field count other than two as if it were three. Inputs with too few or too many parts get misread or indexed past the end. Only the exact two- and three-part forms should be interpreted. For the TYPUS call, any other count should report false, as its comment already promises.

In both places the code branches on an exact length of two and sends everything else into the three-field branch. In the first spot, the else-branch assigns sProfileID, sCodeNumber and more from sFields[0], sFields[1] and onward, so any other length falls into it too. If sFields has one element, indexing [1] throws. If it has four or more, the extra parts are silently ignored. The second spot filters empty items from sArr. It then calls FieldPut with sArr[0], sArr[1] and sArr[2] whenever the length isn't two. This contradicts the comment saying wrong argument counts return false.

I'm making the fallback an explicit length-three check in both places rather than restructuring. For the TYPUS call, bReturn then needs a default of false so it is definitely assigned, and that default is exactly the documented result. In the first spot, the variables are left as they were before the branch. I still need to check how that code handles counts that are neither two nor three. Tests should cover one, two, three and four parts, and confirm that one and four no longer throw or call FieldPut.